The date, decimal and time range filters each carry their own copy of the rule for turning "value is within the limits" plus the Include/Exclude interpret mode into a resulting filter mode. The copies are written differently and can drift apart. The goal is one shared rule with identical behaviour everywhere. Separately, the time filter should skip computing its bounds when it has no time filter set.

Today the date and decimal filters compute InRange, negate it when InterpretMode is Exclude, and then map it to Include or Exclude. The time filter gets the same result a different way, by comparing its in-range test against InterpretMode == Include. The outcomes agree, but three hand-written forms of one truth table are easy to break independently. I will put a single protected static helper in the shared base, named ModeDansLesLimites. It takes the in-limits boolean and the interpret mode and returns Include exactly when the two agree. Each getter then only computes its own in-limits test. The inclusive bounds stay as they are, and so does the noted mismatch with SQL for the strict ends of Superieur0 and Inferieur0.

In the time filter, both the mode getter and GetTextualRepresentation call GetStartTime and GetEndTime before checking for NoFilter. I will move the NoFilter early return ahead of those calls. The returned values stay the same, but the bounds are no longer computed needlessly. Tests should pin down all four combinations of inside/outside and Include/Exclude, the inclusive edges, and NoFilter returning Include and an empty string.